When an actor's radio call starts or ends in a scene or setup with no global threat level manager, the game throws a null reference. This breaks the actor's radio flow. Radio calls should still move through their states when no manager is present.

Today Actor dereferences GlobalThreatLevelManager.Instance at two points. The first is in the branch that calls to fix cameras or lasers, where it uses CallCenter.StartCall(this). The second is where scheduledRadioCall == 1, where it uses CallCenter.EndCall(this). If the singleton is missing, probably in test scenes or levels without the manager, the first throws before radioStatus is set to STARTING_CALL. The second throws before the door-hack logic that follows it. Either way the actor's radio state machine stalls.

I want to guard only the CallCenter calls with a null check on Instance and leave the state transitions and door-hack handling unconditional. That way the actor still goes through STARTING_CALL and the end-of-call path. The alternative is to bail out of the whole radio routine when there is no manager, but that would freeze the actor's behaviour, so I'm not doing it. I assume Instance non-null implies CallCenter is set, though that still needs a look. A test should run the actor's call start and end with no manager present. It should check that radioStatus reaches STARTING_CALL and nothing throws.